The end-of-level screen code is hard to read and has one real inconsistency. After the player watches an ad, the check that decides whether to swap the advert bar for the pachinko bar assumes a fixed reward of 50 coins. It does not use the amount the ad actually pays. If the ad reward ever changes, the pachinko offer will appear at the wrong time. Separately, several names are unclear, such as a level-number string called "LOL", and there are throwaway temporaries and a redundant cast. Tidy these up without changing any analytics event names or payloads.

The end-of-level screen handles many things: spawning the smashy model, sliding banners up when one is removed, awarding achievements per smashy, sending analytics events, and reacting to a watched ad. Most of it works, but a few spots are harder to follow than they need to be. One spot is a small correctness risk. After the ad is watched, the code tests `GameManager.coins + 50 >= PACHINKO_MONEY` to decide whether to call `replaceBar(BarType.Advert, BarType.Pachinko)`. The 50 is a copy of the ad payout. The class already has an `AD_MONEY` constant, and this check should use it so the two cannot drift apart. I still need to look at where the ad coins are granted and confirm that `AD_MONEY` is the amount actually paid. If it is not 50, this check's behaviour changes, and it changes toward what was intended.

The rest is readability. In `removeBar`, the local `along` holds the transform of the banner being removed, and any banner below it moves up. I'm renaming it `removed` so the comparison `banners[type].transform.position.y < removed.position.y` says what it means. The null checks on both sides stay as they are. In the analytics method, `LOL` becomes `levelNumber`. It is the one-based level index, padded with a leading "0" when it is below 10, and that logic is unchanged. The temporaries `thisevent`, `thisevent2` and `currentsmashy` exist only to be passed on once, so I'm inlining them. The event names stay exactly "BeatWorld" plus the world number and "BeatLevel", because dashboards key on those strings. Switching directly on `GameManager.currentSmashy` reads the same value at the same moment, so the achievement cases keep their behaviour.

At the spawn site, `Instantiate(...) as GameObject` carries a cast that should be redundant. This holds if `GameManager.smashyResourceLoader` returns a `GameObject`, because then the generic `Instantiate` overload already returns `GameObject`. I need to confirm that return type before dropping the cast. If the loader returns a plain `Object`, removing `as GameObject` will not compile, and the cast must stay. I'm choosing not to go further here, for example by reworking the banner dictionary iteration or extracting the level-string formatting into a helper. Keeping the scope to renames and inlining makes the behavioural change easy to isolate to the coin check alone.

Edge cases: the level padding still applies only when `currentlevel + 1 < 10`, so level 10 stays "10". The world-completion event still fires only when `GameManager.currentlevel[world] == 29`. The pachinko swap is still suppressed when all smashies are unlocked or `showpachinko` is already set. Nothing else in the file should need to change, because no signatures move.

For testing, the thing to pin down is the watched-ad branch. It should check coins equal to `PACHINKO_MONEY - AD_MONEY`, expecting the swap, and one coin below that threshold, expecting no swap, plus the all-unlocked and `showpachinko` cases. For analytics, an assertion on the "BeatLevel" payload should check that the "Level" value is formatted like "Lv 1_05" and "Lv 1_10". That catches any accidental change in the renamed padding logic.